The example host program passes the terminal name, restaurant name and department code into its Host in a form that is more ceremony than the example needs. The terminal, restaurant and department code should simply reflect the three command-line arguments, in that order. The behaviour of the example stays as it is, but the sample should be shorter and easier for someone reading it to adapt.

Right now Main reads args[0], args[1] and args[2] and hands them one by one to the Host constructor. The constructor copies them into _terminalName, _restaurantName and an auto-property DepartmentCode, and the explicit ITerminal.Name and IRestaurant.Name implementations return those fields. That is three fields and three parameters for values that already sit in order in the args array. The simpler form keeps the array itself in one field, _args, and serves each member straight from its index: ITerminal.Name from _args[0], IRestaurant.Name from _args[1], DepartmentCode from _args[2]. The summary comment on Program also gets shorter. I am keeping the comment's mention of the argument order, because with this approach that order is the only documentation of which index means what.

One edge case changes. Today a missing argument throws in Main before the plug-in is built. Afterwards it throws only when Name or DepartmentCode is first read, which probably happens inside EntryPoint. That seems acceptable for an example, but it should be noted. A quick run with three arguments should show the same names and code as before. I am not changing anything else in this file's behaviour.